The chart timescale units enumeration uses inconsistent member names: most members are plain plural words such as Hours, Days and Weeks, but minutes is abbreviated as Mins and thirds of a month is the singular ThirdOfMonth. The enumeration is being tidied so that every member follows the same plural naming, and the timescale's Units property no longer has the type that the date-format lookup expects. The Mac timescale settings screen has to build against the renamed members and the new property type, while keeping the units picker, the localized labels and the date-format list behaving as before.

This settings code maps between the units picker and the chart timescale in four places. One method turns a combo box index from 0 to 7 into a ChartTimescaleUnits value. Another turns a units value into a localization key such as "kFRMTimescale_Minutes" or "kFRMTimescale_Thirds_of_Months". Both SetDateFormatComboBox and the date-format selection handler call GetTimescaleDateFormat with ChartTimescale.Units to build the dictionary of format ids and labels that fills dateFormatCombobox.

The enumeration members Mins and ThirdOfMonth are being renamed to Minutes and ThirdsOfMonth, so both switches have to use the new names. The index order and the localization keys stay exactly as they are. Nothing the user sees should change, only the identifiers. The other members, Hours, Days, Weeks, Months, Quarters and HalfYears, keep their names.

ChartTimescale.Units probably now returns ChartTimescaleUnits or a plain integer rather than UnitsTypes, which GetTimescaleDateFormat takes. I could change GetTimescaleDateFormat so it takes the new type, but it is probably shared with other callers that still pass UnitsTypes. Casting at these two call sites keeps the change small. The risk is that an explicit enum cast only converts the underlying number. It is correct only if UnitsTypes and ChartTimescaleUnits give the same numeric value to each unit, and that alignment still needs checking where both types are defined. If the values differ, the date-format list would quietly show formats for the wrong unit. The compiler would not catch it.

The rest of each method stays as it is. In the selection handler, a SelectedIndex of -1 still goes to ElementAt, which throws, and the existing catch turns that into 0. Tests should check that every index from 0 to 7 maps to the expected unit, so index 0 gives Minutes and index 4 gives ThirdsOfMonth. They should check that every unit maps to its existing localization key. They should also check that, for each unit, the dictionary built through the cast matches the one built from the corresponding UnitsTypes value. That last test is what catches a numeric mismatch between the two enumerations.